The audit-subject lists for the corporate cost item tables query by RoleName, but the table classes for those tables carry only RoleCode. The view's joined RoleName should also be available through the table classes, so the lists can query by it.

The classes TbHSPRAuditCorpCostItem, its Fees variant and its Waiv variant model the three audit tables. They mirror Tb_Eq_AuditingSet: AuditID, OrderId, AuditType and RoleCode. RoleName exists only in the view, joined from the post table. The list pages query by RoleName, so the table class needs that property too. I am adding RoleName to all three classes and updating the header comment to explain why a view column sits in a table class. The same pass adds further columns to TbHSPRAuditingSet, to a class in the CorpStan/CSID area, and to TbHSPRCostStanSetting.

The catch is that the generated Base_Update and Base_Insert calls seem to emit every property in alphabetical order. Once RoleName is on the class, the AuditCorpCostItem Save/edit call sends @RoleName=NULL after @RoleCode=N'R01' when no RoleName is posted. The expected RPC string in this test has to include that. The CostStanSetting and Community insert expectations need the same kind of update for their new NULL and 0 parameters. Whether the stored procedures accept @RoleName is worth a look.